Navigation properties on our models, such as Department, Noncorporate and the parent BillGroup, throw an index-out-of-range exception whenever the foreign key holds a value but no row with that EntryID exists, for example after the referenced record is deleted. One dangling reference then breaks whole pages and API responses. A missing referenced record should yield null, the same as an unset key, across all the models.

Each lazy navigation getter first returns null when its key (DepartmentFK, BelongsTo, ParentFK) is null. Otherwise it runs a DTO *_X query by EntryID and takes element zero of the result. If the query comes back empty, that indexing throws. So an orphaned key turns a property read into an exception, and serialization or view code that only wants to show "no department" fails instead. The fix I want is to take the first element or null. Callers already have to handle null for an unset key, so a missing row fits the existing contract. I could check Count first, but swapping in FirstOrDefault keeps each getter a single expression and needs only a System.Linq import in each file.

The same pattern repeats across many model files, including Currency, Revenue and UnitsOfMeasure lookups, so every one should change together. An edge case is caching: a null result isn't cached, so the property re-queries on every read. That is acceptable for now. A test should set a foreign key to a nonexistent EntryID and assert the property returns null without throwing, and also confirm that an existing id still returns the entity.